In the Shop class, the code that mirrors the LifeUp display reaches its position through a redundant, parenthesized `.transform` hop, unlike the LifeMed and LifeDwn lines next to it. Please tidy it so all three read consistently. Behaviour must not change.

Right now the LifeUp position update goes through `(lifeupgo.transform).transform.position`. A Transform's `.transform` property returns the same Transform, so the extra hop and the parentheses add nothing. The line still shifts the object 0.5 to the left after its x scale is flipped, just like the LifeMed and LifeDwn lines beside it. It only looks odd, and a reader might think a different object is being moved. I'll rewrite it as `lifeupgo.transform.position`, matching its neighbours, and keep the Vector2 construction and the `- 0.5f` offset exactly as they are.

This is a cleanup only, in the same spirit as the small simplifications elsewhere: a stray double semicolon in PlayerBase, an inlined bool cast, and float literals in InGameMenu. There are no edge cases, because the object being moved is the same one. A test would just confirm that after mirroring, the LifeUp object ends up 0.5 left of where it started with its x scale negated, same as before.